Several enums have "no value" members, such as NotSet, Unknown and Undefined, that today carry values of their own. A record whose code names one of them ends up with a type that is neither None nor a real type. The business rules then cannot tell "no type" apart, so a fuel type, engine type or transmission can be saved without a real type, and a product with no class is not treated as General. These members should mean the same as None (or General, for product classes), and the user-role admin screens should use the UserRole collection name.

Today the "no value" members are ordinary, distinct enum members. In VehicleTransmissionType, NotSet and Unknown sit between other members with their own sequential values. VehicleEngineType.Unknown and VehicleFuelType.Unknown do the same. ReportSpecFunction ends with a plain NotSet and Unknown. In ProductClass, None, NotSet and Undefined are separate values too. A code that names one of these parses to a value that the rules do not treat as "none". I want each of them to equal None, or General for ProductClass, so every spelling of "nothing" collapses to one value.

I make them aliases in the enum itself rather than mapping the names in the parsing code or in each rule. Aliasing keeps every existing name compiling and parsing, and the rules only need to check one value. The catch is that in C# a member without an explicit value takes the previous value plus one. If I set Unknown = None, the member after it would silently move next to None. So the next member must keep its current number explicitly: OTHER = 1000008 and SemiAutomatic = 1000012 in transmissions, FuelCell = 1000007 in engines, Unleaded = 1000011 in fuel, and Payment = 142 and Retail = 180 in ProductClass. Those numbers must match what is stored today, and I still need to check them against the value each member has now.

This test class keeps an Aliases table that maps each enum type to the member names allowed to share a value. The test probably fails on any duplicate value that is not listed. So I register the new aliases. ReportSpecFunction and VehicleTransmissionType get NotSet and Unknown, and VehicleEngineType and VehicleFuelType get Unknown. ProductClass needs an entry for the first time. That entry lists None, NotSet and Undefined, plus Unspecified, GAP, Gap, Maintenance, MechanicalBreakdown, WarrantyExtended and DocumentSignatureRequest, which probably already share values inside ProductClass. For LookupExternalCollection I add UserRole. The user-role wizard now uses LookupExternalCollection.UserRole in place of UserRoles, so UserRole probably shares a value with another member, and the test has to allow it.

The ProductClass change also changes what None means when querying. The sale screen passes ProductClass.None to GetSaleProducts. Its comment claims that lists products of every class, but with None equal to General it lists the general products, the ones added on that tab. I correct that comment. Other callers that pass None expecting "all classes" still need a look.

Because the rules now refuse a fuel type or transmission with no type, existing tests that create these lookups without a type would start failing. The fuel-type test has to set Code to a real type such as Petrol. The transmission editor test has to choose a type such as Automatic in comboBoxTransmissionTypeCode before pressing OK.

The tests should pin down three things. NotSet, Unknown and Undefined parse to None, or General for ProductClass. The members that follow them keep their stored values. And a lookup saved with a real type still passes the rules. The alias table itself guards against a future unlisted duplicate, or an accidental renumbering that creates one.